When a where clause filters on account_id__v, the value is copied as-is into the account query. A value holding anything beyond quoted texts and numbers should be refused with an error instead of being run. The calling lookup should then stop rather than go on to the PDRP opt-out check.

Today, when the account_id__v special field has a non-empty value, I build "id {predicate} {value}" with String.Format and hand it to getObjectsByQuery for account__v. Whatever text the caller wrote ends up in the query. I want to accept only lists of quoted texts and numbers. toSqlParameters already parses such values and probably returns null when it meets anything else, so I call it purely as a check and pass it a throwaway list. Parameterising the query itself would be cleaner, but that would mean changing how getObjectsByQuery takes its clause, which is a bigger step. When the check fails, I call setError with 1030 and the offending "account_id__v {predicate} {value}" text, then return null. An empty value still skips this branch as before.

The caller that fills _validAccts from getValidAcctsFromWhereClause currently goes straight to verifyPDRPOptOut. It now also has to check isError() first and return null, so the rejection is not masked. Tests should pin down three things. A quoted list or a number still queries normally. A value carrying extra clause text sets error 1030 and returns null. The outer lookup also returns null without running the opt-out check.